When the search window is prefilled from a preset statement, the operator is picked once from the operator list as it stands before that list is rebuilt for the chosen field, then picked again afterwards. The preset operator should be selected only from the field's own operators.

Right now, when `first_statement` is not null, I set `SelectedSearchField`, then immediately set `SelectedSearchOperator` by matching `first_statement.Comparison` against `view_model.SearchOperators`. The existing comment says this early pick comes from `SearchOperators` before `UpdateSearchOperators` rebuilds them for the field, and that the operator is chosen again afterwards. The early assignment therefore matches against a stale list. It can land on null or on an operator meant for a different field. Anything observing `SelectedSearchOperator` probably sees a transient wrong value, and the assignment is wasted work either way.

I'll drop the early assignment and leave a one-line comment saying the operator is chosen after the rebuild. I'm not keeping a "set it twice just in case" approach, because the first value is never the right one to rely on. I still need to check that the later code actually uses `preset_statement` to select the operator after `UpdateSearchOperators` runs, including when `SearchOperators` is null. A test should open the window with a preset whose comparison exists only for the new field, and assert that the final selected operator matches `first_statement.Comparison`.